Reading a UTF-16 string with ReadString returns wrong, shifted characters whenever the string's data begins at an odd byte offset in the internal buffer, for example after an odd number of bytes were consumed. It should decode correctly at any byte offset.

On the UTF-16 path, ReadString pins the buffer returned by FillSmallBuffer and builds the string with a char pointer to the start of the buffer and a char start index of position >> 1. That is only right when position is even. When it is odd, the shift drops the low bit, so the read starts one byte early. Every char then straddles two code units and the text comes out garbled. The doc comment also wrongly says that position is halved.

I'll offset the byte pointer by position first, then take chars from index 0. This keeps the direct copy instead of falling back to _encoding.GetString the way the other branch does. The start may now be an unaligned char address, which I think the runtime handles, but that still needs a check. An odd countBytes still drops its final byte, as documented. A test should read an odd number of bytes first, then a UTF-16 string, and compare it against the expected text. It should also cover the even-offset case.